In the test level, the last bowl before the goal is set up as a newer-style bowl after the older ones. A newer bowl's catch does not set the bowl number, so nothing can hand play on from an older bowl to it. Also, catches at older bowls step the camera rig but never move the player's camera to the bowl's camera point. The test level should match real play, and the tests should check both behaviours.

The scene builder builds bowls 5 and 6 with a plain catch trigger that only has Set_Bowl_Active. Bowl 7 is a newer bowl, where the active bowl is the object itself. That setup cannot happen in a real level. I am making bowls 5 through 7 older bowls, found by the number their catch sets. Each older catch also gets an Active_Bowl_Updater pointing at the bowl's CameraPoint, so the player's camera follows. The updater has to come before Set_Bowl_Active, because it only moves the camera while the bowl is not yet the active one. Bowl 7 now steps the rig too, so the camera path needs an eighth point.

The tests should pin down three things. First, entering bowl 7's catch trigger and tapping launches the egg from bowl 7, bringing the egg's force count to 3. Second, after bowl 5's catch, the camera sits at bowl 5's camera point and the rig is on path point 5. Third, I fetch the cinema camera through its Camera component, so the test fails clearly if that object has no Camera.